In the date/time entry box, the beep meant to warn that the text has reached its length limit sounds one keystroke late. The length check sees the text as it was before the key just pressed. The warning should sound on the keystroke that actually reaches the limit, so users get timely feedback.

Right now mtbNewDateTime_KeyDown is wired to the masked text box's KeyDown event. KeyDown fires before the key is applied, so when the handler checks whether mtbNewDateTime.Text.Length is 12 or 13, it sees the text without the character just typed. The comment in the handler says as much. As a result the beep trails the real content by one keystroke. The simplest fix is to subscribe the same handler to KeyUp, where the text already includes the keystroke. I keep the method name to avoid touching other references, though the name is now slightly misleading. I only update the comment so it describes the new timing.

There is a caveat. KeyUp also fires for keys that do not change the text, such as arrows or Shift. If the text is already at 12 or 13, those keys will beep too. Holding a key down produces several KeyDowns but only one KeyUp, so auto-repeat is checked once, at release. The masked input may also count literal characters in Text, so the 12/13 thresholds are worth checking against the mask. A test should type up to the limit and confirm the beep happens on the character that makes the length 12, not one character later.